The download-settings code that builds the size and path lookups for each reciter uses a meaningless local name, ssqq, for the composite "reciter,item" key. That key indexes four dictionaries, one each for sizes and paths in both the folder branch and the single-file branch. The unclear name makes the loop hard to read and easy to misuse. This is part of a wider pass that gives clearer names to a few identifiers across the app. The wanted outcome is more readable code with exactly the same behaviour: the same keys, the same size strings and the same paths.

In this method, the loop goes through each reciter directory. For every subfolder that isn't skipped, and for every single file, it builds a string from QariEng, a comma and sub. It uses that string to add or update entries in DicSizes and DicPath for folders, and in DicSizesNew and DicPathNew for files. Folder sizes are formatted with two decimals and file sizes with one, each followed by " MB". The local holding this composite key is called ssqq. Its meaning is unclear, and it is declared once outside both inner loops and reused by each.

I'm renaming it to key, which is exactly what it is: the lookup key shared by all four dictionaries. I considered building the string once into a differently scoped variable per loop, or adding a helper that formats the key. Either would change structure beyond what's needed. A straight rename keeps the declaration where it is, leaves both loops' logic untouched, and keeps the result purely cosmetic. I have to catch every use: the assignment in each loop, the ContainsKey and Add calls, and the indexer writes in all four dictionaries. A missed one would fail to compile, not misbehave quietly. Key in these dictionaries is only a type parameter, not a member name I call, so a local called key probably doesn't clash with anything here, but I'll let the compiler confirm.

The same cleanup touches other files: listAbyat becomes listMoton, along with its caller in the search-tag lookup, and empty_mark_label and navisBoxView become mark_label and rowBoxView. None of these renames should change the strings produced. A test worth pinning down is that, for a given directory tree, the four dictionaries hold the same keys, the same formatted size strings and the same paths as before.